The UI test helper that auto-answers dialogs during a step sometimes acts at the wrong moment. A queued answer can still run after the step has finished, on a dialog that has since been closed or hidden, or on one whose Load is still under way. The helper should answer each dialog only while the step runs and the dialog is actually showing and ready. A dialog skipped this way should be retried later rather than lost.

Right now the ticker walks Application.OpenForms every 100 ms. For each form it has not handled, it records message-box text and queues a BeginInvoke that calls answer(f), unless a failure has already been captured. The queued delegate runs later on the message loop. By then the step may have returned and the Finally block may have stopped the timer. The form may be disposed or hidden, or it may be partway through Load. The delegate has no way to notice any of this, so answer runs against a stale or half-built dialog.

I'll add a local active flag that the Finally clears before it stops the ticker. The delegate will bail out if the flag is off, or if the form is disposed or not Visible. If Loading(f) says the form is mid-load, I drop it from handled so a later tick can pick it up again, rather than losing it. I still need to check that Loading exists and is correct. Tests should cover a late delegate after the step, a hidden dialog, and a dialog answered on a retry after its load.